Formatting chart data labels can fail when the format string uses the named fields, such as {Value} or the total and percent tokens: the value buffer built per data point seems one slot too small for everything written into it. Labels should format without errors for every supported token.

Right now the per-point object array is sized as 6 + sc + 2 + labelDpSc. Slots 0 to sc-1 hold Value0 through Value{sc-1}. The named fields start at slot sc, and the label-provider values presumably come after them. The comment says the fixed part covers Index, Name, Value, XValue, YValue and the two total/percent pairs, and that sc = 3 with no providers gives 11 slots. The filling code, which I still need to check, probably writes one more named slot than that sum allows. So the last named field or the last provider value lands past the end of the array, and label formatting fails there.

I will raise the fixed count from 6 to 7 and update the comment so its worked example reads 12 slots for sc = 3. I am keeping this a one-number change. Deriving the size from a list of field names would be sturdier, but it would mean restructuring the token lookup. I still need to confirm that the indices used for the named fields and for the labelDpSc offset match the new layout. A test should format a label that uses every named token with sc = 3 and no providers, then repeat it with label providers and with sc = 0, and check that each token resolves to its expected value and no exception is thrown.